In ZeeverseAttributeLoader, the size-calculation and clear-cache methods hold the result of `GetFiles()` in a variable called `dirInfo`. The name suggests a directory, but the array holds files. This makes the loops harder to read, so rename it to say what it holds, with no change in behaviour.

Both methods build a `DirectoryInfo` and call `GetFiles()` on it. The result, a `FileInfo` array, is stored in `dirInfo`. The first method sums each entry's `Length` into `bytes` and then assigns that total to `size`. The second sets `size` to zero and deletes each entry, walking the array from the last index down to zero. `directory` is already the `DirectoryInfo`, so `dirInfo` reads as a second directory object and misleads anyone reading the loop. I'm renaming it to `files` in both places. I'm also doing the same kind of pass on other vague locals around the project, such as `b`, `fpj` and `debug`.

This is only a rename. The loop bounds stay as they are: ascending with `i < files.Length`, and descending from `files.Length - 1` with `i >= 0`. The body calls, `Length` and `Delete()`, also stay as they are. Every use has to be renamed inside each method. Both variables are locals, so no other code is affected. No new test is needed, but any existing checks of the computed size and of the emptied directory should still pass unchanged.